The hue control in the picture menu barely changes the picture when VLC plays it, and even its middle setting shifts the colours slightly. Moving the slider should actually turn the hue across its full range, with the middle leaving the picture untouched.

OnHueChanged passes VideoColorsController.ToFloat of the hue setting straight to VLC's Hue adjustment. Judging by brightness, where 55 becomes 1.1, ToFloat probably maps 0..100 onto 0..2 with 1 as neutral. That works for multiplier-style options, but VLC's hue is an angle in degrees from -180 to 180, where 0 is neutral. So today the whole slider covers only about two degrees, and the default of 50 rotates the hue by one degree instead of none. I will leave ToFloat alone, because other adjustments probably share it and depend on 1 being neutral. Instead I convert just for hue: subtract 1 and multiply by 180. Then 50 gives 0 and the ends reach ±180. Both ends give the same colour, which is fine.

For the test, I extend the picture-menu brightness test. Setting hue to 75 must give VLC a hue of 90. The test also resets hue in the finally block, so the changed value cannot leak into later tests.